IsUploading on the trace uploader turns false as soon as any upload finishes, even if another one started later is still running. Failures are also swallowed without trace. Callers polling IsUploading need an accurate answer, and upload errors should appear in the mod log.

Right now the upload method sets the static IsUploading to true before starting a fire-and-forget Task.Run, and the task's finally sets it back to false. Two overlapping calls share one flag, so whichever task finishes first clears it while the other is still reading, posting or applying an update. The task is never stored, so IsUploading is the only signal callers get, and it lies. I'll replace the flag with a counter of active uploads, incremented before Task.Run and decremented in finally with Interlocked. IsUploading becomes a Volatile.Read of whether that counter is above zero. Incrementing before the task starts keeps the promise that a caller polling right after the call sees true.

The bare catch hides every failure. That includes the AutoUpdater apply step, which can now rethrow after trying to restore the old DLL. I'll log the exception message through ModEntry.Log. The early return for a missing file stays ahead of the increment, so the counter can't leak. A test should start two overlapping uploads, finish one, and check that IsUploading stays true until the second finishes. Another test should check that a thrown error still decrements the counter.